Parameters whose limits are bound to another parameter read the bound parameter's reply in a way that breaks with an ordinary list of replies. The code steps to the end of the stream and then reads the current item, which is no longer valid there. A parameter that has not been read yet, with no replies at all, fails the same way. Complex bindings also ignore their factor when the unset limit is an integer, unlike the float case. Limits should follow the newest reply, leave the limit unchanged when there is none, and be scaled consistently.

In each of the four binding paths (plain min bind, plain max bind, complex min bind and complex max bind), the code gets an enumerator over `DataStream` and runs `MoveNext` in an empty loop until it returns false. Only then does it read `x.Current.Response`. This only worked if the stream's enumerator kept the last item in `Current` after the end. An enumerator does not promise that. A `List<ResponseData>` enumerator, for example, does not hold the last element once `MoveNext` has returned false. So the "take latest value" idea reads something undefined, probably a default or null item, rather than the newest reply. An empty stream, meaning a parameter with no reply yet, has the same problem, and the old comment admits that this case is not checked. The base class's `ReadDeviceResponseFromStream` has the same pattern and needs the same fix.

The fix is to declare `response` as `string.Empty` before the loop and assign `x.Current.Response` inside it, while `Current` is still valid. After the loop, `response` holds the last reply, or stays empty if there was none. I am keeping the enumerator loop and not switching to `Last()`, because `Last()` throws on an empty sequence. Materialising the stream would also be needed just to fetch one item. An empty response is then passed to `ExtractResult`. This probably fails, so the existing "if it fails, the limit stays as it was" branch covers the unread case and no new condition is needed. In `ReadDeviceResponseFromStream` the result of `ExtractResult` is not checked, so an unread parameter should end up with an empty `Value`. That needs checking, not assuming.

The second issue is in the complex bind paths. The float branch already scales the reply by `bd.factor`, as the old comment says. The branch for an int limit that is still `int.MinValue` or `int.MaxValue` assigns the parsed integer directly. A complex binding with factor 2.5 and a reply of 4 should give 10, whatever the limit's original type, so the int branch should assign `i * bd.factor`. Because `factor` is a float, the limit becomes a float value there. That matches the float path's result and is what a scaled limit is. The plain min and max binds have no factor and stay as they are.

The comments near the first binding explain the old, undefined behaviour. They need rewriting so they describe keeping the last item and how an empty stream is handled. The old "unlike the float path" remark also becomes false once scaling is added.

A test should build parameters on plain `List<ResponseData>` streams. One source parameter has two replies, so that the newest one (4) is the one used. Another has an empty list. Min, max and complex min/max parameters are bound to the source, with a factor of 2.5 on the complex ones. The test then runs `ParameterBindingResolver.Run`. It should check that the source value is the newest reply and that the unread parameter's value is empty. It should also check that plain bound limits equal 4 and that complex bound int limits become 10 as floats. The real pane parameters need WPF for their presets, so a small integer test subclass of `ConfigurableParameterViewModel`, with unset int limits, can stand in for them.